Tapping Decide on the GWC event's top jumps straight into a battle. Players never see the cup's entry screen, which shows their league rank, points, points to the next rank and the place rewards. Decide should open that entry first, and its own Decide should start the battle.

Today, when the GWC top sees IsPushDecide, it sets BelratorGlobal's GWC to 1 and calls NextScene("QuestScene") at once. The scene is going to open the tournament top (m_tour) as a pop-up, and that entry's Decide takes over starting the battle. Because of that, this existing test of the GWC top's Decide flow stops being true as written: after the top's Decide, m_next_scene must still be null.

I'm updating the test to follow the new path. After the top's Decide, I wait with UntilOn until the scene's m_tour panel exists. I check that its nextrank_num text reads "260", which fixes the points-to-next-rank value taken from the fake data. I assert that no scene change has been requested yet. Then I tap the entry's m_Decide and expect QuestScene with GWC set to 1. The entry's other details, such as the rewards, the podium pop-up and the back key, belong in the separate new test. This one stays focused on the battle start.